The scrolling rich text box misbehaves when lines are added with AddText. Each new line should appear on its own line, in its given colour and in regular style, without changing earlier lines. A log view that runs lines together or mixes up colours cannot be trusted.

Right now AddText selects the last character, the trailing line break, and replaces it with the new text plus "\n". It sets SelectionFont to regular and SelectionColor to the given colour on that one-character selection. The break that gets replaced probably carries the previous line's paragraph formatting. Overwriting it, rather than inserting next to it, is a likely reason lines run together or take the wrong colour. A zero-length selection just before the trailing break avoids this. The insertion point then takes the regular style and the colour, the new text goes in with its own "\n", and the existing break stays at the end for the next call. I keep the Length-1 offset and the SelectedText assignment as they are, and I update the comments to match.

A test should append about 30 lines in alternating red and blue. It should check that line 29 reads "line 29" at index 29, and that lines 28 and 29 keep their own colours. It should also check that the scroll bar ends at its maximum with the last line visible, and that ClearText leaves only whitespace.